The sprite-drawing code uses local names that do not say what they hold. The texture for "mukago.png" is called starttex while "start.png" gets starttex2. The manual-screen arrows are lr2 through lr7, even though each is one of three images: previous, next or title. The paused, go-to-title and pointer sprites carry a stray "2". This makes the code hard to follow and easy to break when positions or images are changed. I want each local named after the image it shows. Nothing should change at runtime: the same images, at the same coordinates, in the same order.

Today the render path builds each on-screen element the same way. It looks up a UnifiedTextureInfo in BasicModelSample.dicTextureInfo by file name, wraps it in a SpriteB, sets Position.X, Y and Z, and adds it to BasicModelSample.piSprite. The logic is fine. The names are the problem. On the title screen the texture for "mukago.png" is called starttex and the real start texture is starttex2, which invites a swap. In the manual screens the left and right hints are numbered lr2 to lr7 in order of appearance. A reader has to read the dictionary key to learn whether lr5 is the prev, next or title hint. The paused, gotitle and yubi locals carry a "2" suffix that tells the reader nothing.

The fix is to name every local after its image: mukagotex and mukago, starttex and start, lrtitletex/lrtitle, lrnexttex/lrnext and lrprevtex/lrprev, paused, gotitletex/gotitle, and yubitex/yubi. I considered folding the repeated lookup, construct, position and add sequence into a helper. That would be a bigger, behaviour-adjacent change. A rename is easy to review, because every statement keeps its dictionary key, coordinates and add order. A helper can come later if wanted.

Reusing one name in several places depends on C# scoping rules. In manual_screen 1 and manual_screen 3, lrtitle and lrtitletex are declared in different blocks. The second sits inside the else branch of the first if, so neither block encloses the other and the reuse is legal. The same holds for lrnext across the manual_screen 1 and 2 branches, and for lrprev across 2 and 3. All of these must stay distinct from lr, which is declared in the enclosing block just before the branches.

The suffixed names probably existed for a reason, so I need to check for collisions before trusting the rename. yubi and yubitex are declared directly in the block that also holds the if/else with gotitle. If any nested block inside that same enclosing block already declares a yubi or yubitex, the compiler rejects the outer declaration. I have to look at the earlier branch of that if/else. The same check applies to gotitle, paused and start elsewhere in their enclosing blocks. The local paused also shares its name with the static field BasicModelSample.paused. The condition just above it is written fully qualified, so it still reads the field. I'll scan the rest of that block for any unqualified use that the local would now shadow.

Nothing outside these locals should need to change. They never leave the method, and piSprite only receives the SpriteB instances. The textures, keys and numbers stay as they are, including the pointer's 230 + on_off * 10 and 275 + yubi_y * 50 offsets. So do the comments about the 50-pixel row step.

For verification, the first requirement is a clean build, since that is where any scoping conflict would show up. Beyond that, behaviour should be identical. A useful check walks through the title screen, each of the three manual pages, the paused state and the game-over screen. For each state it confirms that piSprite receives the same textures at the same positions and in the same order as before. Manual page 1 should show title at 620 and next at 840. Page 2 should show prev and next, and page 3 should show prev and title.